Measuring a distance between two clicked points, and setting the actual size scale from two points, give wrong figures whenever the photo is drawn at a size that is not exactly its zoom factor times the photo's size, for example when it is stretched or fitted with different ratios across and down. Both should measure the true span on the photo, matching what the rulers read. Also, under Mono, the scale dialog opens from a mouse release on the photo while the photo still holds the mouse, so the dialog does not answer the mouse as it should.

Today the dialog's constructor and the static MeasureDistance both take the straight-line distance in picture box pixels, using the private Distance helper. They divide it by the ruler's PixelsPerUnit times imgargs.Scale, and MeasureDistance also applies RulerRealFactor. That treats Scale as the single ratio between screen and photo pixels in both directions. The photo is really drawn at Width by Height, so when that is not Scale times the bitmap size in each direction, the measurement is off, and a diagonal is wrong in an uneven way.

I am making the rulers use the drawn ratio per axis through DrawnScale, and adding PhotoPixelsBetween on ImageArgs. It converts dx and dy to photo pixels on their own axes before taking the square root. Both callers here can then use that. The dialog keeps ownDistance as photo pixels over PixelsPerUnit. MeasureDistance multiplies by RulerRealFactor before dividing by PixelsPerUnit, so its result keeps the same meaning. Scaling the finished diagonal by one averaged factor would be simpler, but it gives the wrong answer once the two axes differ. Distance then has no users and goes. Two clicks on the same point still give zero, so btnOK stays disabled.

For Mono, the form opens from the picture box's MouseUp while the box still holds capture. So in OnShown I set imgargs.PictureBox.Capture to false before calling base, so the dialog gets its own clicks. A test should fit a photo whose drawn ratio differs across and down, then check a measured diagonal against the photo-pixel distance and the ruler's readings. The test should also check that the scale dialog opens with the picture box no longer holding capture.